The port condition panels (Port0 through Port5) size their text boxes and combo boxes, and place their row labels, using LineSizeGraphBoxNodePortEach and LineSizeGraphLineNodePortWork. Judging by their names, these values belong to graph drawing, not to the panels. When they change, the panel controls probably resize or move with them, and labels drift away from the fields they describe. The panels should keep a fixed, regular row layout that depends only on the window magnification factors. Every port panel should look the same, whatever the graph dimensions are.

Each port condition panel is laid out by hand on a fixed grid. The controls sit at Y offsets of 33, 58 and 83, each scaled by MagnifYMainWindow, so rows are 25 units apart. X columns sit at 5, 45, 75, 150 and 215. For the Port4 combo boxes (direction, alarm status, display priority, display colour) and the Port5 name text box, the height is not taken from that grid. It is computed from LineSizeGraphBoxNodePortEach. The row labels LabelNodeCondPort4DispColorIndex and LabelNodeCondPort5Direction take their Y position from LineSizeGraphLineNodePortWork. The other ports, Port0 to Port3, are built the same way in their own files.

The problem is this coupling. Both identifiers are named for graph drawing: a box per node port, and the line work for node ports. Borrowing them ties the form layout to whatever those drawing values happen to be. If someone adjusts the graph, a combo box can grow taller than its 25-unit row and overlap the next one. A label can also land somewhere other than beside the control on its row. Both of those labels sit on the Y=58 row, next to the combo boxes at 58. Its intended position is the row offset plus a small nudge, which gives 60. The intended control height is the row pitch, which gives 25.

I will write the literals directly and keep the existing `(int)(n * MagnifYMainWindow)` form. That matches how every other coordinate in these methods is written: Location values such as 33, 58 and 83 are already plain numbers scaled by the magnification factor. I could introduce new named layout constants instead, but that would be a different style from the surrounding code, which uses inline numbers throughout. Once the panel code stops referring to the graph fields, I will check whether any remaining graph code still uses them, rather than assuming they can go.

This cannot be a one-file fix. The same pattern appears in every port panel builder, with Port0, Port1, Port2 and Port3 each in their own file, and possibly elsewhere too. I will search the whole project for both identifiers. Any use that sets a panel control's Size or Location gets the same treatment. Uses in actual graph drawing stay as they are. Port3's file writes the expression as `MagnifYMainWindow * (…)` rather than `… * MagnifYMainWindow`. I will keep each file's own ordering so the edits stay minimal.

On edge cases: a WinForms ComboBox in drop-down style usually derives its height from the font, and a single-line TextBox with AutoSize usually does the same. The requested height of 25 may therefore be partly ignored. That is acceptable, because the point is that the requested size no longer follows graph values. The X positions, widths and fonts stay unchanged, as does the 10 * MagnifFontSize sizing. Integer truncation under fractional magnification behaves exactly as it does for the Location values already in use.

To verify, I will open each port's condition panel at the default magnification and at a non-1.0 magnification. I will confirm that every label lines up with its combo box or text box on the same row and that no control overlaps the row below. I will then temporarily change the graph sizing values and confirm that the panels do not move at all. A final project-wide search should show that no Size or Location of a panel control still references LineSizeGraphBoxNodePortEach or LineSizeGraphLineNodePortWork.